The AI agent's chat and boundary code reads and writes its settings, boundary points, chat history and document context through short, unclear accessor and type names. The names say nothing about which value is the provider, the model, the custom endpoint or the context switch. This makes the request flow hard to follow and easy to break. The agent's data types are to expose readable, named members, and this code needs to use them so it builds against them. Behaviour must stay exactly the same: provider detection, model fallback, endpoint choice, context inclusion and the boundary fallbacks.

Today this part of AreaSplitter handles the agent settings only through single-letter methods. The provider is read with settings.B() and written with settings.B(provider). The model goes through b() and b(value), the custom address through C(), and the context switch is the bool from D(). Boundaries give up their outline through C(), and RunChatWithContextAsync takes its history and document context as List<D> and e. What each letter means can only be worked out from how it is used. The comments inherit the same letters, for example "settings.D() also allows" and "its C() has fewer than three entries."

The data types will carry named members. AgentSettings will have Provider, Model, Endpoint and UseContext as properties, and the header says Load and Save read and write by property name. BoundaryInfo will expose its outline through GetPoints(), and the history and context types will be ChatMessage and DocumentMemory. With those in place, this file no longer matches the types it depends on. So the job is a mechanical mapping. B becomes Provider, b becomes Model, C on settings becomes Endpoint, D becomes UseContext, C on a boundary becomes GetPoints(), and the parameter types become List<ChatMessage> and DocumentMemory. Setter calls turn into plain assignments. I could keep small wrapper methods with the old letters and forward them to the properties, but that keeps the unreadable surface alive and gains nothing, so I use the properties directly.

I leave the Resources.ResourceStrings calls (L(), m(), N(), l(), e() and the rest) alone. They belong to the resources and are not part of this rename. The local names, such as HarriesInviteInject, habiteless and nestinguent, are odd but harmless. I keep them so the change stays focused and easy to check against behaviour.

The conditions have to read exactly as before. The boundary path still needs a non-null value with at least three points before it returns a copied list. It still falls back to BuildReport on the same possibly-null value, and then to ScopeMarkerAttribute, whose caution text is discarded. The provider override still runs only under the same four-part condition, and it still resets Model to GetDefaultModel of the detected provider. A blank or whitespace Model still falls back to the default for the provider. For the m() provider, a blank Endpoint still falls back to e(), and a non-blank one is trimmed. Both FetchModelsAsync calls get Endpoint where they used to get C(). Both successful fallback paths still set Model to the model that worked and then call Save. Context is still prepended only when includeContext and UseContext are both true.

Other callers of these old accessors probably exist elsewhere, in the window code, Load and Save, and the report builder, and they need a look so the whole project moves to the new names together. The comments in this file that name the old letters should be updated too, so they describe Endpoint, UseContext and GetPoints().

A test should pin down several behaviours. When the detected provider differs from the configured one and the override applies, Provider and Model are rewritten and the model is the provider default. When Model is blank, the default model is used. For the m() provider, a set Endpoint is used as the request address, and a blank one falls back. When UseContext is false, the prompt goes out unchanged even if includeContext is true. After a successful alternate-model retry, Model holds the alternate and the settings were saved. A boundary with two points falls through to the next fallback, while one with three points is returned.